Requests through the shared HttpClient in two of the notification methods assign BaseAddress from the target URI the first time they run. That assignment is pointless because the request URL is already absolute. It is also fragile, since a client that has already sent a request rejects changes to BaseAddress. These requests should be made without touching BaseAddress.

Right now, two methods build a query string with ZUMO-API-VERSION and AppVer and turn it into an absolute address with QueryHelpers.AddQueryString(uri.AbsoluteUri, ...). Before that, each one checks whether _client.BaseAddress is null and, if it is, sets it from uri.Scheme and uri.Host. The value is never used, because the request is made from an absolute URI. The existing comment already notes that BaseAddress can only be set before the client's first request. This means the client's state depends on which call runs first. If anything else has already used _client, the assignment can throw instead of being skipped.

I'm removing both assignments and leaving a short comment that explains why BaseAddress is left unset. I'm not moving the assignment to where the client is created, because the host comes from each call's uri. Other code that uses _client probably still needs checking for relative URLs that rely on BaseAddress. A test should confirm that both requests go to the full absolute address no matter which runs first, and that neither throws when the client has already been used.